The role-module view that shows cultivation ("品") tiers and skills for a hero or pet is full of explicit casts on values that already come back with the right type. Every lookup of a character tier, pet tier or skill record is wrapped in a cast to the type it already has, and sibling views do the same with typed model fetches. This clutters the code, hides what the lookups really return, and moves type mistakes from compile time to run time. Clean these lookups up so they read plainly, with display behaviour left exactly as it is.

Right now, in this view, whenever info.type == 1 the code fetches a CUserCyDBModel and gets a CUserCyVO with getCUserCyVO(info.Profession * 10000 + level), which it stores in _userCyVo or jueseVo. For pets it fetches a CPetCyDBModel and calls getCPetCyVO(info.petTemplateId * 100 + level). Skills come from getCSkillVO, called with normalSkill, spSkill1, spSkill2, spSkill3 or, for pets, spSkill. Every one of these calls carries a cast such as (CUserCyVO), (CPetCyVO) or (CSkillVO) in front of it.

I need to confirm the declared return types of getCUserCyVO, getCPetCyVO and getCSkillVO before I rely on anything. If they already return CUserCyVO, CPetCyVO and CSkillVO, then each cast converts a type to itself and does nothing. It only adds noise, and it would quietly turn a real type mismatch into a run-time InvalidCastException if someone later changed a return type. Without the cast, the compiler checks the assignment. So I'll drop the casts and assign directly. The other files in the module follow the same pattern: mvcCharge.fetchModel<MainModel>() and fetchModel<EquipModel>() are generic and already return the requested type, and GodConvertWindow casts getCEquipmentVO results in the same way. I'm cleaning those up alongside this view so the module stays consistent.

I could change the variable declarations to var, or go the other way and keep the casts as "documentation". I'm not doing either. The declared types of _userCyVo, jueseVo, petCyVo and skillVo already document the intent, and keeping a field like _userCyVo strongly typed is useful. Removing just the cast is the smallest edit, and it makes the compiler do the checking. If any of these getters turns out to return object or a base type, the build will fail at that line. That is exactly what I want, because it shows a spot where the cast was doing real work.

Null handling must not change. A reference cast lets null pass through, and a direct assignment does too. So the existing guards still behave the same: the skill blocks check skillVo != null and otherwise hide the skill2 children and skill3's bnUse3 while showing skill3's qita. What these lines don't protect against also stays the same. In the tier loops, jueseVo.upgradeDescription is read without a null check for i from 1 up to 11. In the pet branch, petCyVo.maxLevel is read right after the lookup. Both would still throw on a missing row, the same as before. This cleanup neither fixes nor worsens that, and I'm keeping it out of scope rather than mixing a behaviour change into a type tidy-up.

Beyond the sibling views with the same fetchModel and getCEquipmentVO casts, nothing else needs to change. No public signature changes. The keys stay the same (Profession * 10000 + CyLevel, petTemplateId * 100 + CyLevel). The string formatting, the sprite name from getRoleIcon, and star = 5 are all untouched.

For verification, the main check is that the project compiles with no new errors, which proves the getters return the declared types. After that, a quick check of the view should show that, for a character and for a pet, the tier description list greys out the tiers above CyLevel the same way as before. It should also show the normal skill and the special skills with the same labels and the same bnUse/qita visibility for the currently equipped roleSkillId. Ideally this includes a skill id that resolves to null, to confirm the hidden state is unchanged.